The web UI test project has to move to the newer NUnit, and the shared `GetElementByCssSelector` extender has renamed its optional flag to `assertNotNull`. The chart, mobile and form-control fixtures still use the old per-fixture setup and teardown attributes and pass the flag by its old name, so the project no longer builds against either change. Several files also import namespaces they do not use.

The fixtures should build and run as before: the setup runs once per fixture, and a chart element that is missing fails with the test's own message.

This fixture, `StackedBarsChartFeaturesTest`, marks `Init` with `[TestFixtureSetUp]` so the Selenium configuration check runs once before any test. It then looks up four chart elements through `waitableDriver.GetElementByCssSelector`. Each call passes the named argument `throwIfNotFound: false` and is followed by `FrameworkUnitTestAssertion.AssertNotNull` with a descriptive message. Two things stop this from building. The NUnit version we are moving to no longer accepts the old fixture-level setup attribute. And the extender's optional parameter is now called `assertNotNull`. Named arguments bind by name, so every `throwIfNotFound:` call site now fails to compile.

For the attribute, the direct replacement is `[OneTimeSetUp]`, which has the same run-once-per-fixture meaning. The sibling fixtures need the same swap, and `[TestFixtureTearDown]` becomes `[OneTimeTearDown]` where a fixture deletes an account it created. For the flag, I could add a compatibility overload to the extender that still accepts `throwIfNotFound`. That would leave two names for one switch, and call sites would drift between them. Renaming the argument at each call keeps a single vocabulary. It touches many files, but each edit is mechanical.

The one thing to check is meaning, not just spelling. These tests depend on the lookup returning null when nothing matches, so the explicit `AssertNotNull` that follows can report "Unable to find bar chart on page" or a similar message. I still need to confirm in the extender that `assertNotNull: false` behaves as `throwIfNotFound: false` did: return null quietly rather than fail inside the helper. If the helper asserted anyway, we would lose our messages. Selectors such as `:eq(2)` and `:visible` pass through unchanged, so how elements are matched does not change.

The using for `TorveNor.ServiceLayer.Actions.Folders` appears unused in this file. The same is probably true of several imports in the other fixtures, such as `TorveNor.UI.Controls` and the security namespaces. I will drop them while I am in these files so the upgrade does not carry dead references. Before deleting each one I need to confirm nothing still relies on it. One data-control test also drops its `testUser:"admin@company.example"` argument. I should look at what that call now defaults to so that test still logs in as the intended user.

Verification starts with a clean build of the web test project. With Selenium configured, I then run this fixture and at least one other converted fixture. I want to confirm that `Init` runs once before the tests, and that a fixture with `[OneTimeTearDown]` still removes its account afterwards. It is also worth pointing one lookup at a selector that does not exist. The test should then fail with its own "Fail : ..." message, not an exception from inside the extender. That would show the renamed flag kept its old behaviour.